When converting CSV to JSON, a row that has more fields than the header row makes the conversion crash with an index error. Header or cell text containing double quotes or backslashes produces malformed JSON. Both cases should yield valid JSON output.

The row conversion loops over every field in `row` and reads `columns[i]` directly. So any row longer than the header throws before the existing null check on `colStr` ever runs. The value is then dropped into a `string.Format` template between literal quotes. A quote or backslash in either the key or the value breaks the string boundary, and the resulting object cannot be parsed. I'll guard the lookup with `i < columns.Length` and fall back to null. That lets the existing null-to-empty handling give extra fields an empty key rather than skipping them. The trailing-comma logic keys off `row.Length` and stays untouched.

For escaping I'll add a small helper and apply it to both key and value. It replaces backslashes first, then quotes, so the quote escapes aren't doubled. I'm deliberately keeping it minimal instead of pulling in a JSON serializer for this string-building code. Control characters like newlines inside quoted CSV cells are still not escaped, and that probably needs a look later. `rowStr` probably can't be null when it reaches the helper, but I should confirm that. Tests should cover a row longer than the header, plus a cell containing both `"` and `\`, and check that the output parses.